The on-screen keyboard form hands back its outcome through a result type whose name and fields are meaningless strings. Callers cannot tell which field means "user confirmed" and which holds the entered text. The result should be readable, with clearly named confirmation and text values.

Today VirtualKeyboardForm exposes a public Result field typed as a nested type, BHNCT0EzXR3EbuV7RUp.InputResult. Its members are LAFu2TWQZf and UPsuuGaTsn. From the handlers I can tell what they mean. btnOk_Click sets the first to true and copies txtValue.Text into the second. btnCancel_Click sets the first to false and deliberately clears the second to "" instead of leaving the partial entry. So the first is a confirmed flag and the second is the entered text. I want the type reachable as plain InputResult with members Confirmed and Text. The behaviour of both buttons stays exactly as it is.

Renaming only inside this form isn't enough. The type is defined elsewhere, and every caller that reads Result probably uses the old names too, so those need to be found and updated together. The same goes for whatever declares the enclosing class. A test should open the form and click OK with some text, then check that Confirmed is true and Text matches. It should also click Cancel after typing and check that Confirmed is false and Text is empty.